The data set wrapper still targets the old core library: it uses the old native-method bindings and accepts only the old reading type, whose native handle is obtained through a ref-style accessor. The NORVIVO integration now works with `NORVIVODataReading` and its own native routines, so its readings cannot go into an `MGDDataSet`. Callers such as the NORVIVO communications code also need to fetch a single reading from a set by position. The set should accept `NORVIVODataReading` objects and run on the new native layer, while count, clear, add and both sorts keep their current behaviour.

Right now `MGDDataSet` imports `MSS.Core` and `MSS.Core.CommunicationsDataReading`, and each member forwards `m_pDataSet` to `CNativeMethods`: `GetReadingCount`, `ClearReadings`, `AddReading`, `SortReadingsByDate` and `SortReadingsByNumber`. `AddDataReading` takes an `MGDDataReading`. It starts a `DataReadingHandle` at null, fills it through `get_NativeDataReading(ref r)`, and passes `r.Ptr()` inside a `using` block. None of that fits the NORVIVO side. Its reading type exposes the handle as a `NativeDataReading` property, and its native entry points are on `Module1`.

I'll keep each member's shape and point it at the new layer. The `using` directives become `Telnovex.NORVIVOIntegration`, every `CNativeMethods` call becomes the matching `Module1` call, and `AddDataReading` takes a `NORVIVODataReading` and assigns `r = dataReading.NativeDataReading`. I'm keeping the `using (r)` block, so the wrapper's handle reference is still released as soon as the add returns. One thing I have to check is whether the property returns its own counted reference, as the old ref accessor did. If it returns the reading's only handle, disposing it here would break the caller's reading. `MGDFlowProfile.CreateTable` uses the same pattern, so it needs the same parameter and accessor change.

The by-index lookup doesn't belong in this file's core operations. I'm making the class `partial` so the lookup can live in a separate part that copies the native reading into a new `NORVIVODataReading`. Because it is a copy, it stays valid after the set is cleared, which is what "newest reading" callers depend on. Tests should check that adding a reading raises `Count` by one, and that the original reading is still usable after the add. They should also check that `ClearAll` brings `Count` to zero, and that a reading fetched by index survives a clear. Finally, both sorts should reorder the set without changing its count.